Several menu source files carry stale or unused using directives, such as Ord.Client.Menu.CmdInput, Ord.Client.Render.UI.SupportIcon and Ord.Client.Scene. They clutter the imports and trigger unused-namespace warnings. Some code also needs image-effect types that are not currently imported. The imports should match what each file actually uses, and the project should still compile.

This menu file imports Ord.Client.Menu.CmdInput, Ord.Client.Render.UI.SupportIcon and Ord.Client.Scene. From a look at the surrounding code, nothing in the file seems to rely on them, though I still need to confirm that against the whole file. It also has no import for UnityStandardAssets.ImageEffects, and the file probably references types from that namespace now or is about to. One of the related files already imports that namespace. I am dropping the three directives and adding UnityStandardAssets.ImageEffects next to the UnityEngine imports. I considered fully qualifying each image-effect reference, but that is noisier than one using line, and it matches how the sibling files do it.

The edge case is extension methods or attributes that are only in scope through a removed namespace. Those would not show up as obvious references, so I have to check them. Type-name ambiguity from the new import also needs a look. The same cleanup is being applied across the other menu and render files. The test is simply a clean compile with no new ambiguity errors and unchanged menu behaviour.